Several test classes for the Механика form switch the thread culture to Russian ("ru-RU") at the start of a test, because the program parses numbers in the Russian format, but they never put the old culture back. The changed culture then leaks into whichever tests run next on that thread, which can make unrelated tests fail or pass depending on order. Also, МеханикаПроверкаTests never sets the culture itself, so it only works by luck. Every Механика test should run under ru-RU and restore the previous culture when it finishes.

Today three places set the culture by hand. SpanOf60mGivesStressesAndSags does it on its first line. The shared helper Трасса in МеханикаРедакторTests does it before building the route grid. RebuildRedrawsTheWirePolylines does it before writing its temporary drawing. Nothing restores the thread's CurrentCulture afterwards, so the setting stays for the rest of the test run on that thread. Test order or thread reuse can then change how other suites parse or format decimals. The МеханикаПроверкаTests class, whose CheckNamesWhatIsMissing test reads the form too, sets nothing. It probably depends on an earlier test having already switched the culture.

The test framework is xUnit (the tests use <Fact>). It creates a new instance of the test class for each test and calls Dispose if the class implements IDisposable. That gives a natural setup and teardown pair. I plan an abstract base class. It records Thread.CurrentThread.CurrentCulture in a readonly field before its constructor switches to a new ru-RU CultureInfo, and it puts the saved culture back in Dispose. All four test classes inherit it. The field initializer runs before the constructor body, so the saved value really is the culture from before the switch.

I don't want to keep the per-test assignment and add a try/finally to each test, because that repeats itself and new tests could easily forget it. Another option is a fixture. But a class fixture runs once per class, not per test, and it would not cleanly cover the shared helper Трасса. That helper is Friend Shared and may be called from other test classes. I'm removing its culture line, so any caller outside these four classes would no longer get ru-RU. I still need to check the other callers of Трасса and of МеханикаTests.Закрывать and make sure they also inherit the base class.

One edge case is the timer that Закрывать starts. If its Tick runs on the UI thread it sees that thread's culture, which is what the test wants. A test could check that CurrentCulture is ru-RU inside a test and is back to the earlier value after Dispose. In practice, the existing suites running in any order without culture-dependent failures is the main check.